When the pitch value is negative, the length increment picked from the effective length comes out negative. Effective-length stepping then goes the wrong way or fails to advance. The increment should always be a positive multiple of the pitch size, whatever the pitch's sign, so results stay correct for negative pitches.

In this branch the code compares theoEffectiveLength against Math.Abs(pitch) times 3.0, 2.0 and 1.0, each doubled, to choose how large lengthInc should be. The assignments themselves use the raw pitch. So when pitch is negative, the threshold tests behave as if pitch were positive, but lengthInc gets a negative value. Whatever later adds or compares lengthInc against the effective length probably moves in the wrong direction, or never converges. The sign of pitch probably encodes thread handedness or direction, and it should not affect this magnitude.

The fix is to take the absolute value in each assignment so it matches the conditions. I'm not flipping the sign downstream, because the conditions already treat pitch as a magnitude and this keeps the branch consistent. The else branch still needs a look to check it doesn't have the same sign issue. A test should pass positive and negative pitches of equal size and assert that lengthInc and the resulting computation are identical at each threshold tier.